Two game-server connection problems need fixing. A game server reached over a single port should connect without an artificial time limit. When the client is connected over the game server's second port and that connection drops, nothing happens. The player should see the "与游戏服务器的连接已断开" notice and go offline, the same as on the first port. Tests should cover both cases.

Today ConnectToServer takes nTimeOut in seconds. The connect check in Update gives up once m_ConnectWatch.Elapsed.TotalSeconds reaches m_NConnectTimeOut, so a timeout of 0 makes a single-port connect fail almost at once instead of waiting for the connection thread's result. I'll treat m_NConnectTimeOut <= 0 as "no limit" and document it in the nTimeOut comment. That is cheaper than adding a separate flag. The second problem is in the game logic's disconnect handler. It drops the event unless gameNetwork.GetPort() equals m_GameServerPort. After falling back to m_GameServerPort2 the port no longer matches, so the lost connection is silently ignored. The check should accept either port, and it should still compare the logic index and the IP.

I'll add two tests. The first logs in with port 0 as the second port, waits for IsConnected, and checks that GetPort matches the test server. The second gives a refused first port and the test server as the second. It accepts, sends the user-info message 1006 so that OnLineState turns true, then closes the client. It checks that the OK dialog shows the disconnect text and that OnLineState turns false, and dismisses the dialog so later tests start clean.